The upload of tax engine settings has no test for the case where an account has a default user tax class but no EU one. Such accounts should still get their tax settings to the shop, with the default class given by its shop id. Today nothing guards against that breaking.

The upload tests cover users, orders and tracking, but none sets up an account whose tax settings are marked as needing upload. The troublesome case is an account holding site in France, with a default user tax class and DefaultUEUserTaxClass left at 0. The upload should not trip over the missing EU class. It should send what is there, and it should refer to the default class by the id the shop knows it by. I am only adding a test here. It needs a session helper that writes the account's state the way the settings form would, plus a way to read back a shop setting by name.

The test uploads products and asserts that no result starts with "5". It then parses the shop's TaxEngineMode setting and checks that the DefaultUserTaxClass element carries OxID 4319. I match on the local name because the XML may use a namespace. Other tests probably share this account, so the finally block clears TaxEngineSettingsNeedsToUpload to keep the settings from being resent.